The shared HTML-escaping helper on AComponent is named with a single letter, E. It is called all over the UI rendering code: field inputs, textareas, selects, datalists, spans, and also from the window and grid renderers. A one-letter name says nothing about what it does. Readers have to look up its definition to know that a value is being HTML-encoded and not transformed some other way. The helper should carry a name that states its purpose, and every caller should use that name. The rendered HTML must not change at all.

Right now AComponent defines an internal static method E(string). It wraps HttpUtility.HtmlEncode and turns a null argument into an empty string first. The method is used everywhere markup is built by string concatenation. In this file that covers Input, Events, Locked, Hidden, the datalist rendering, the textarea, the select options and the span. Outside this file, the window renderer calls it for the title, the view status, lookup inputs, messages, button captions and labels. The grid renderer calls it for the table class, column headers, cell values and paging buttons. The behaviour is fine. The problem is only the name. When I scan a long concatenation, nothing about E tells me a value is being escaped, so it is hard to check that each dynamic fragment goes through encoding.

I am renaming it to HtmlEncode. That matches the framework call it wraps, so the intent is obvious at every call site. It also makes a missing encode stand out when reading. I considered a name like Enc or Esc, but those are still vague. I also considered dropping the helper and calling HttpUtility.HtmlEncode directly. That would lose the null-to-empty handling, or force a "?? \"\"" at every call site. It would also make the calls noisier, not cleaner. Keeping the wrapper and giving it a descriptive name is the smallest change that fixes the readability problem.

One thing needs a look: the name collision. Inside AComponent and its subclasses, an unqualified HtmlEncode now resolves to the static member. That is what I want, because the class has no other member by that name. The body calls HttpUtility.HtmlEncode fully qualified, so it does not recurse into itself. In the window and grid files, callers already qualify it as AComponent.E, so they become AComponent.HtmlEncode. There is no ambiguity with HttpUtility there either.

The rename has to reach every caller. It is internal, so the callers are all inside this assembly. In this file that means every E( in the component classes. Elsewhere it means the window renderer and the grid renderer. I will search the project for "AComponent.E(" and for bare "E(" inside AComponent subclasses so I don't leave a stale reference. The compiler will also catch any I miss, because the old name will no longer exist. I should also check for any reflection or string-based lookup of the name. That is unlikely for an internal helper, but it should be confirmed.

Nothing about the output changes. Null still becomes the empty string. The attribute quoting, the readonly and disabled branches, the maxlength condition on Length > 0, and the selected-option fallback when no key matches Text all stay exactly as they are. Only the identifier is replaced. The places that use HttpUtility.UrlEncode in the button formaction are untouched, because that is a different encoding.

For tests, the rename itself only needs a successful build. It is still worth pinning behaviour so a later edit can't change it quietly. HtmlEncode(null) should return an empty string. A value containing quotes, angle brackets and ampersands should come out entity-encoded. Rendering a text field, a select with a value missing from its options, and a hidden input should produce the same markup before and after the rename.